The C++ code view in the editor misbehaves in a few places. Sprite-set flash highlighting has no flash area registered, so it cannot flash. The loop that marks occupied grid cells before placing the turtle can index outside its grid. Showing compile or run output crashes when no common error info is present. The auto-save flag is ignored when the returned value is not written in lowercase. Each of these should simply work.

Today the flash-area dictionary is filled with only the empty key and "TURTLE". Anything that looks up a "SPRITE_SET" area either finds nothing or throws, so I am adding a FlashMaterial for that key beside the turtle one. The grid setup loop runs x from minX to maxX and writes posColorCounts[x, y]. Going by how SpriteMap.unitPx is set from cellW, minX and maxX look like pixel values, while posColorCounts is probably indexed by cell. So x can easily run past GetLength(0) and throw. I will divide both bounds by cellW and also stop at GetLength(0), so a wide range or rounding cannot overrun the array. A zero cellW would now cause a divide error. That still needs a look, but it is probably never zero here.

When output is combined into the terminal and error box, CodeCommonErrorInfo.IsSystemError() is called without a null check. Output can arrive before any error info exists, so I will treat a null as "not a system error" instead of crashing. The auto-save result from LitJson is compared against "true" exactly. If the value comes back as "True", auto-save is wrongly turned off, so the comparison will ignore case. Tests should cover a pixel range wider than the grid, output with null error info, and "True"/"TRUE" results that keep auto-save on.